The properties dialogs (record layout and the others built the same way) are meant to stay open when OK is pressed with an invalid value: the error is shown and the user fixes it. When the dialogs are opened modally, as the project window opens them, the user sees the error message, but the dialog may still close and the bad edit may be lost or half-applied. A refused OK should leave the dialog open with the user's edits in place. Only a clean OK should write the values back and close with an OK result. The tests should exercise the modal path.

Each dialog's okButton is set up in the designer with DialogResult = OK. Its okButton_Click handler validates every binding. On errors it shows a MessageBox, sets this.DialogResult back to None and returns. Otherwise it calls Read on each binding (and, in one dialog, also copies editedEvents into events). The design relies on the handler's reset to None winning over the button's own DialogResult. That holds only if the button applies its DialogResult to the form before raising Click. These are DevExpress SimpleButtons, and I can't rely on that order. If the button applies OK after the handler runs, the reset is overwritten and a modal dialog closes on a refused value. The current test hides this. It shows the form non-modally through the Shown helper and then calls Ok(form), so no modal loop ever decides whether the form closes.

I'd rather not depend on the button's internal ordering at all. I'll drop DialogResult from okButton in all four designers. Then the handler becomes the only place that decides: on errors it simply returns and the form's DialogResult stays as it was, and after all bindings are read (and the events are copied) it sets this.DialogResult = OK. A second option would be to keep the designer property and use FormClosing to cancel the close, but that splits one decision across two places. The explicit assignment at the end is simpler and fits the existing comment, which I'll extend to say the dialog closes with OK.

Cancel buttons aren't part of this and should stay as they are. One edge case: after a refusal, pressing OK again must still work. Because nothing sets DialogResult on the error path any more, the second click runs the same validation from a clean state.

The test should drive the real modal flow. I'll construct the form without Shown and hook form.Shown. Inside that hook it renames the layout, enables function values and enters "0" as fncPositionEdit, then clicks OK. It records form.Visible and then fixes the position to "1". After setting the data type, index mode and address type and clearing axisPointsXCheck, it clicks OK again. ShowDialog runs through Answering so that exactly one message, "The FNC_VALUES position must be a positive integer", is seen and dismissed. After that the test asserts the form stayed open after the refusal, the result is OK, and the layout carries the new name, the FNC_VALUES=1 summary and the chosen types. The other three dialogs probably deserve the same modal test later.